Hit windows on looping animation states fire only on the first pass. Once the clip wraps, windows that should open again stay silent, so repeated attacks in a loop never register. Each loop should close any open windows and reopen them from the start. Callers also need to tell "this state has windows but nothing changed" apart from "this state has no windows".

GetHitEvents takes the current time from CurrentTime, which for looping states is already wrapped with `time % info.length`. A full reset happens only when the state hash changes: windows open at m_lastTime in the old state close, and the new state's windows start from its beginning. In a loop the hash never changes, though. After a wrap, time is smaller than m_lastTime and the ordinary progress comparison sees nothing crossed, so windows do not reopen. I will treat `time < m_lastTime` like a state change and reuse that reset path, so I do not need a second copy of the open/close logic. A side effect is that a backwards jump in a non-looping state also counts as a restart, which seems reasonable. A window skipped entirely inside one long frame around the wrap is still missed; that is the same as today.

For the return value, null is ambiguous. I will return an empty list when no events happened but `hits` holds windows for the current state, and keep null for states with no windows. I still need to check that `hits` ends up pointing at the current state's list on every path, and that callers expecting null-or-nonempty still behave. Tests should cover: a looping state wrapping past a window reopens it, a window open at the wrap closes and then reopens, and the empty list versus null cases.